Opening Form16 on Mono does not work as it should. The form fails when it tries to hide the fourteen password columns (Pass1 to Pass14), so they are probably either left showing or the load stops with an error. Under Windows .NET the form behaves. The passwords must stay out of the grid on every runtime the application supports, and the form must load cleanly so the user sees the list with no row selected.

After the reader and connection close, the load code of Form16 looks up each password column with DataGridView1.Columns.Item and a lowercase name, from "pass1" to "pass14", then sets Visible to False. It finishes with ClearSelection. On .NET, looking up a column by name ignores case, so the lowercase names match whatever casing the bound table uses. Mono's column collection probably compares names with case. If so, a name that differs only in case finds nothing, and setting Visible on the result throws before ClearSelection runs. The casing the columns really have, probably "Pass1" and so on, still needs a check against the table schema or query so the new spelling is exact.

One fix is a case-insensitive lookup helper, or hiding columns by matching a prefix. The code only needs fourteen known names, though, and the other forms hide their columns with literal names in the same way. The smaller fix is to spell each name exactly as the column is named, which works the same on both runtimes. I will apply the same rule to Form3, Form4 and Form31 (markup, comm, lsan, dtq, Stock). Other forms that hide or format columns by name probably need the same review. A test should open Form16 under Mono and check three things: no exception is raised, Pass1 through Pass14 are all hidden, and no row is selected. It should also confirm that the form still behaves the same on .NET.